An event tab whose event has not started yet can open the event with the wrong timer text. Once that event starts, the tab may also fail to show its timer layout. Each tab should show the timer that fits its event type, and that same text should reach the opened event.

When a tab's event has not started, it shows only the lock timer, so neither objSingleTimer nor objDoubleTimer is active. BtnOpenEvent checks objSingleTimer.activeSelf. For a locked tab that check fails, so the tab passes txtDoubleTimer's text, which has probably not been filled. In the started branch, after objLockTimer is hidden, I don't see the single and double layouts being set in one place. A tab first built while locked can probably keep both hidden. I'll decide the layout once, right after hiding the lock. Exchange, Raise and Roulette get the double layout and every other move type gets the single one. Doing it here, not inside each switch case, means no case can forget it.

In BtnOpenEvent I'll test !objDoubleTimer.activeSelf, so the locked state and the single state both pass txtSingleTimer. Other event types still need a check that the single timer text is what the lock countdown writes. A test should set the time before the events start, open the list, and check that LockEvent is shown and bgDoubleTime is hidden. It should then move past the start, close and reopen the list, check the reverse, and check the drop-period text.